The AT89 device classes expose the vendor signature area through methods carrying a third-party brand name: GetNumberOfTeltarexSignaturePages, GetTeltarexSignatureBase, and the Read/Write/EraseAndWrite signature methods, including the byte-read variant. The chip vendor is Atmel, so these names mislead anyone reading or calling the API. The request is to rename the signature-area methods so they refer to Atmel, the same way in every device class. Behaviour must stay the same. The device library also carries a few stray dependencies on outside namespaces, and those should be dropped.

In this device class, GetNumberOfTeltarexSignaturePages returns NUMBER_OF_TELTAREX_SIGNATURE_PAGES and GetTeltarexSignatureBase returns TELTAREX_SIGNATURE_BASE. WriteTeltarexSignature and EraseAndWriteTeltarexSignature just return false. ReadTeltarexSignatureByte returns null. ReadTeltarexSignature does real work only when _DebugSessionInitialized is set. The same method names appear in the sibling device classes, for example AT89LP828 and the AT89LP6440 variant. They are almost certainly members of a shared interface, probably IOCDAT89LP or ILPCommon, so a rename in one class on its own would break the build.

I'm renaming only the public methods to Atmel and leaving the backing constants NUMBER_OF_TELTAREX_SIGNATURE_PAGES and TELTAREX_SIGNATURE_BASE as they are for now. That keeps this step small, and none of the method bodies change. The other choice would be to add Atmel-named wrappers and keep the old names. I'm not doing that, because it would keep the wrong vocabulary alive in the interface. So the interface declarations and every caller, such as UI or programming code, need to be updated in the same change. I still have to search the project for remaining "Teltarex" method references.

This file also imports AT89Devices.Utils, which looks unused here, so I'm removing the import. In a related file, the check against ClientTypes.OCD from the DRAVALIN namespace moves to AT89LPLinkOpcodes.CLIENT_OCD. I need to confirm both constants hold the same value, so that the OCD client still gets ISP type 0x00. After that, a build of all device classes is the main check. A test should call the renamed methods through the interface and confirm the same page counts, base addresses, false results from the write methods, and null results from the unsupported reads.